The pip indicator control's paging math is hard to read. A misleading variable name, redundant parentheses and a pointless floor-and-cast wrap around integer division obscure what it does. Simplify these spots so the intent is obvious, with no change in which pip is highlighted or which page range is shown.

When the selected item changes, the control computes `index % (MAX_PIPS)` into a variable called `newIndex` and selects that pip. The name suggests a new item index, but the value is really the position within the current block, so `pipIndex` says what it is, and the parentheses around `MAX_PIPS` add nothing. When `ItemsSource.Count > MAX_PIPS`, the page start is `(int)Math.Floor((double)(selectedIndex / MAX_PIPS)) * MAX_PIPS + 1`. The division already happens in integers before the cast to double, so Math.Floor and both casts are no-ops. The comment even admits integer division already floors.

I'll write the start as `selectedIndex / MAX_PIPS * MAX_PIPS + 1` and tighten the comment. Both operators share precedence and associate left, so the result is identical. For the non-negative indices involved, this matches the comment's example: index 23 gives a range of 21 to 30 and the 4th pip. A test should pin that example, plus the block boundaries at multiples of MAX_PIPS and the `Math.Min` clamp on the last page.